When the program's timer ticks while a milestone alert is still open, the tick runs the milestone checks again before the first alert has recorded its goal. The same alert can then be reopened, which may throw, and the goal can be counted twice. A tick during an open alert should do nothing, and each milestone should be announced and counted once. Alerts raised while the main form loads should also greet the user by first name in their title.

The tick handler in Main reads the settings and then calls testObjEtapes, which can show a modal F_alerte before the labels are refreshed. A modal loop keeps pumping messages, so the timer can fire again while the alert is open. That nested tick reaches testObjEtapes again, and the goal flag is written only after the alert closes, so the flag still looks unset. The same alert then comes up again. Showing a form that is already visible probably throws, and et_1 and nb_et would be written or incremented twice. The simplest fix is to leave the tick handler early when F_alerte.Visible is true. The next tick after the alert closes does the work, so nothing is lost. I could write the flag before showing the alert, or stop the timer around each alert. Both would spread the change through every milestone branch, while a single guard at the entry point covers them all.

To test this, the harness needs a way to run code while an alert is open. It gets a hook that runs before the alert is closed, and it keeps each alert's title next to its message. The new test sets dateArret two hours back and fires a tick from inside the alert. It then checks that no exception escapes, that there is exactly one "1 heure sans fumer !" alert, and that et_1 and nb_et are both "1". The load test also checks that every title is "Bravo Paul !". Whether the first name is available that early still needs a look in the loading code. The infos test now writes prenom after start, to check that the page reads it when chosen.